Reading a CSV file fails to split fields correctly when the chosen delimiter is a regex metacharacter such as "|". The delimiter is read as pattern syntax rather than as a literal character. Any single delimiter character should split rows as itself.

Right now the CSV reader builds its splitting Regex by concatenating delimiterCharacter directly onto a lookahead that only matches where an even number of quotes follows, so delimiters inside quoted fields survive. Because the delimiter goes in unescaped, "|" turns into an alternation with an empty branch and matches at almost any position. "." would match any character. Other metacharacters change the pattern or can make it invalid. Comma and semicolon only work by luck. Passing the delimiter through Regex.Escape first is the smallest fix. It keeps the existing quote-aware lookahead intact. It is better than adding a special-case list of characters, or switching to a manual split that would lose the quoted-field handling.

I also need to update the comment above the Regex so it no longer says the delimiter is placed in unescaped. Escaping leaves ordinary delimiters such as "," and ";" behaving as before. A test should read a file delimited by "|", with a quoted field that contains "|", and check that the column count is correct and that the quoted value stays whole. A second case with "," should confirm the earlier behaviour still holds.